The codebase is moving its namespace root from Velledex.VELRANEX to Velledex.CCS. Until the FDI comm log entry wrapper uses the new names, it will not resolve the logging interfaces or the SystemId type, and the build breaks. It should compile against the renamed namespaces and keep the same behaviour.

Right now FdiCommLogEntry imports its logging interfaces from Velledex.VELRANEX.Common.Logging.Interfaces. Its constructor that takes a system id also names the type in full as Velledex.VELRANEX.Common.Data.SystemId. Other files across the solution are being moved to Velledex.CCS, including the namespaces that hold the logging interfaces and SystemId. After that move the old names no longer resolve. So this file needs the same rename in both places: the using directive and the fully qualified parameter type. A using directive alone would not fix the constructor, because its parameter type is written out in full.

The rename is purely mechanical. The constructor signature keeps the same shape, and the overload it chains to, this(objEventSource, enTraceLevel), does not change. The comment says a null systemId becomes an empty category, and that handling is meant to stay as it is. Other fully qualified VELRANEX references in this file, or in files not touched here, still need a search. The best check is a clean build with no VELRANEX references left, plus existing log-entry tests confirming the categories come out the same.